When an OnConnect handler on the threaded ServerSocket throws, the whole server stops listening and every connected client is cut off, not just the one being set up. Calling Start right after Stop also misbehaves if the old listen thread is still busy in a handler. When that thread finally ends, it can switch the new run off, clear its listener and close its clients. A failing handler should drop only its own client. A restarted server should keep listening no matter when the old run finishes.

Today Listen wraps the accept, the buffer setup, the client thread creation and the OnConnect call in a single try. Its catch simply breaks out of the loop. A handler exception therefore looks the same as the accept failure that Stop causes. After the loop, Listen sets active to false, closes every socket in socketList, nulls listener and raises OnDeactive. All of this goes through the shared fields. If Stop and Start have already run, those fields belong to the new run, so the old thread's cleanup tears down the new one.

My plan is to have Listen capture the listener and the client list into locals when it starts. It will also track the accepted socket for each pass. If the socket is still null, the accept itself failed, and the loop ends as before. Otherwise only that socket is closed and accepting continues. Stop will null listener and give socketList a fresh list, so a Start gets its own pair. The ending thread will clear active and listener only if listener still equals its captured one. It will close just its own list and still raise OnDeactive. I prefer this to making Stop wait for the old thread. That thread may be blocked inside user code, possibly the very code that calls Stop. ClientRun removes sockets while Listen adds and copies them, so adds, removes and the copy need a lock on the list. The sync server needs the same treatment, and its wait for a RevHandle must also end once Stop replaces the listener.

The test should hold the first OnConnect handler while Stop and Start run. It should then check that the new run reports active, that the old run's deactive arrives only after the handler is released, and that the first client is closed. Next, a client whose handler throws should be closed while the server stays Active and still accepts the next connection.